The internal `IChartComponent` interface, through which docked bars and frames pass mouse events to the chart, has single-letter members a through e. Callers such as the dockable bar mouse handler read as `((IChartComponent)this.chart).a(args)`, and a comment is the only way to know which letter means down, up, move, click or double click. That makes mis-wiring easy and reviews slow. The members should have descriptive names that match the mouse event each one forwards. Behaviour must not change.

Today the dockable bar's `IDockableBarMouse` handlers build a `HitTestEventArgs` and pass it to the chart through `IChartComponent`. On mouse down, the down element is hit-tested first, then `a` is called. Move calls `c`, up calls `b`, click calls `d` and double click calls `e`. Each path except double click checks `args.Handled` afterwards to decide whether to go on with tracking, highlighting, the context menu or following a link. The chart's explicit implementations just call its own protected `OnMouseDown`, `OnMouseUp` and the rest. The naming problem is that only the interface comment ("a down, b up, c move, d click, e double click") ties a letter to an event. Nothing in the code stops `c` from being called where `b` was meant.

I'll rename the interface members to `OnMouseDown`, `OnMouseUp`, `OnMouseMove`, `OnMouseClick` and `OnMouseDoubleClick`, matching the chart's own protected handlers. Because the chart implements the interface explicitly, the new names don't collide with those protected methods. The implementations still call `this.OnMouseDown(e)` and so on, which resolve to the class members and not back to the interface, so there is no recursion. The outdated letter comment on the interface should then be dropped or rewritten. That edit is separate from the rename.

Every call site has to follow: this bar handler, the chart's explicit implementations, and the frame-ambient forwarding code, where the `ActionBar` calls `c` and `a` also get real names. Any other implementers or callers in the project still need a check so the build stays clean. There is no logic change. A test should pin down that each mouse event reaches the matching chart handler, and that setting `Handled` still stops the follow-up behaviour, such as tracking on left down or the link on click.